Area attacks in battle behave wrongly. When one monster in reach dodges, the rest of the blow is lost: later monsters take no damage, and the "miss" mark appears over some other unit instead of the one that dodged. A single-target dodge also puts its mark on the wrong unit. In a skill's area hit with the attack buff active, each later monster takes more damage than the one before. A gap in the monster list also ends the hit early. Each monster in reach should be handled on its own.

In the first loop, when the dodge roll (`roll < shanbi`) succeeds, the code calls `hp.SetHarmShanbi()` and returns. That ends the whole method, so every monster after the dodging one is spared. The mark also lands on whatever `hp` refers to, probably the last unit hit, not the one that dodged. The fix is to show the mark on the `HpSoldier` of the current `go` and move on to the next monster. The single-target path has the same wrong-target problem: it should mark `go` but can still return, since there is nothing else to hit.

In the skill area loop, two things are wrong. A null entry in `enity` returns early, which drops every monster after the gap, so it should skip instead. Worse, the `buff_ZhengGong` bonus is added straight into `minPower` and `maxPower`, so the parameters grow with each monster in reach. I'll take per-iteration copies (`min`, `max`) and base the bonus on the untouched originals. I prefer this to hoisting the bonus out of the loop because it keeps the buff check next to where damage is rolled and leaves the parameters unchanged.

Tests should check three things. With a 0.5 dodge chance, some runs should show the first monster unhurt while the second still takes damage. The "Shanbi(Clone)" mark should appear over a monster, not the hero. With the +20% buff, no crit and several monsters in reach, a skill hit of 100 should take about 120 ±10% from each monster, with no growth from one to the next.